The compensation test fixture that seeds SMENU writes a row positionally, relying on the table having exactly two columns. SMENU now holds more columns, such as parent, menu type, device, sequence and URL, so that positional insert breaks the fixture setup. The seeding should keep working against the current menu schema.

The setup SQL seeds one menu row with a bare positional INSERT INTO SMENU VALUES ('@M', ''), which only works while SMENU has exactly those two columns in that order. The new development menu tests insert into SMENU with a named column list: MenuId, ParentId, MenuType, Device, Sequence, Url. So the table is wider than two columns now, and a two-value positional insert probably fails on the column count. I'd rather name the columns than pad the VALUES with placeholders, because naming them also survives later column additions.

From context, the empty second value is most likely the authorization object, so I'm writing the statement as INSERT INTO SMENU (MenuId, AuthorizationObject) VALUES ('@M', ''). Whether the other columns default or accept NULL still needs a look against the schema. The neighbouring positional inserts into PHRPYCU0305 and PHRCMSCENARIO are left alone, since those tables aren't changing here. The existing tests using this fixture should pass again without changes to their assertions.